When a ribbon button (share a file, upload a file, create an upload share) is clicked while the add-in is not connected, the login form appears. If the user takes longer than about 30 seconds to type the password, the button's wait for the connection has already run out. So after logging in, nothing happens, and the user has to click the button again. The wait should only start once the login form has closed, so that a slow login still leads straight into the button's dialog.

Right now connectToWebservice is async void. Each ribbon handler calls it and gets control back at the first await, which is while the login form is still showing. It then goes straight into its polling loop. That loop allows up to maximumWaitingTime, 300 checks at 100 ms, and stops early when SessionVars.webserviceConnected becomes true, when webserviceReachableStatus goes negative, or on timeout. The counter therefore runs while the user is typing, and a login that takes longer than 30 seconds leaves the handler timed out before webserviceReachableStatus is ever written.

The fix is to make connectToWebservice return Task and to await it in the three handlers: onShareFile, and the two further handlers with the same pattern. The handlers are already async void, so awaiting is cheap and the UI thread stays free for the login form. Once the await returns, webserviceReachableStatus has its value. The polling loop stays as it is. I keep it rather than removing it because the connected flag may be set shortly after the status. Whether that is true still needs a look in WebserviceClient. The doc comments change to say the wait now starts after the form closes. I also need to check any other callers of connectToWebservice, since unawaited calls to a Task-returning method will warn.

The test should pin down the reported case: a login that finishes after 31 seconds, longer than the old wait. For each of the three buttons, the button's own chooser dialog must still appear afterwards, and no error messages should be shown. The test helpers need a delayed LogInWhenAsked and a shared Press helper to drive the buttons.